An association whose other-side key list is empty should link only to the other table, with no reverse column. Today an empty string still yields one empty key name, so the one-way path is never taken. Such associations must initialize and resolve their target table correctly.

Right now the POCOEntityAssociationProvider constructor splits both key lists on commas with a plain Split. An empty string therefore comes back as an array holding one empty name, never an empty array. So the branch in Initialize that checks OtherPropertyNamesWithKey.Length == 0 is dead, and an association declared with "" as its other key goes on to look for a column literally named "". The fix is to pass StringSplitOptions.RemoveEmptyEntries on both splits. Then "" becomes no key, and the existing one-way branch handles it by setting ToTable. Doing it in the constructor is better than special-casing "" in Initialize, because the branch that already exists expects exactly this empty array.

The side effect is that an empty this-side list also gives zero keys, and stray commas get dropped. While I'm in the foreign-key loop, a name that is missing from the table currently reaches lLocalColumn.Name as a null. I'll throw an ArgumentException there that names the property, the class and the association instead. The test builds a "OneWay" association from Player.Team with other key "", runs Initialize, and checks that ToTable.Name is "Team".